Updating a CT-e from its DTO breaks once the CT-e holds items that were never saved. A second call with a DTO that brings new cargo quantities, value components, NF-es or NFs (items with no Id yet) throws a duplicate-key error instead of updating. A quantity or component that arrives with an Id is also not kept under that Id when it is created fresh. Separately, reading the agricultural year of an identification crashes when no year matches the issue date. Repeated updates should work and keep items in order, and a missing agricultural year should come back as null.

Atualiza rebuilds each child collection of the CT-e in the same way. It indexes the current children by Id with ToDictionary, clears the collection, then walks the DTO list. For each DTO item it reuses the child found under the same Id or builds a new one, copies the fields over and adds it back. It does this for Carga.Quantidades, ComponentesDoValor, Documentos.NFes and Documentos.NFs, and for the UnidadesDeTransporte inside each NF-e and NF.

The trouble is what Id 0 means. A child that was never saved, or that came from a DTO item without an Id, has Id 0. The first Atualiza with two such items leaves two children at 0. The next Atualiza calls ToDictionary on them and throws on the duplicate key. Even a single child at 0 is a problem, because any DTO item with Id 0 would look it up and get back an unrelated object, so separate new items could end up pointing at the same instance. Id 0 means "no identity" and should not be matched at all. I will filter with Where(c => c.Id != 0) before every ToDictionary, including the two transport-unit ones. Unsaved children then never enter the lookup, and each DTO item with Id 0 gets its own new object.

I considered grouping by Id, or using a lookup that tolerates duplicates. That would stop the exception, but a DTO item at 0 would still match some unrelated unsaved child, so the rebuilt collection would depend on whatever was left over from the last call. Leaving 0 out of the index makes the rule simple: reuse only what has a real Id.

There is a second gap for quantities and components. When no existing child matches, the new QuantidadeDeCargaBO or ComponenteDeValorBO never receives the DTO's Id. A DTO item carrying Id 5 with nothing behind it in memory would come out as 0. I will set Id from the DTO in both loops. For a reused child this writes back the same value, so nothing changes. I have not checked the NF-e, NF and transport-unit loops for the same gap, and they still need a look.

The AnoAgricola getter passes the result of repositorio.AnosAgricolas.ConsultaAno(DataDeEmissao) straight to a Repositorio assignment. When no agricultural year covers the date, that result is probably null and the assignment throws. I will guard the assignment so the getter returns null. Since anoAgricola stays null, the next read queries again rather than caching a miss, which seems acceptable.

The test should start from a CT-e built from the usual DTO. It should add a quantity with Id 5, a quantity with no Id, a "PEDAGIO" component and an NF-e with an empty transport-unit list, then call Atualiza twice with the same DTO. The second call is what used to throw. After it, the quantities should read (0, 30000), (5, 29000), (0, 100) in order, which shows that the Id 5 survives and the unsaved ones stay separate. Components should be "FRETE PESO", "PEDAGIO", and there should be two NF-es. Finally, an IdentificacaoBO with a fresh mock repository, where ConsultaAno presumably returns null, should give a null AnoAgricola.